Three problems in this DTO. GetMessage throws if nothing has built the saver manager first. The first discount is only computed as a percentage when its type is exactly Percent, so any type other than Percent or Amount falls into the amount branch. The percentage second discount is applied to the gross amount rather than its proper base. Messages and discount totals should be correct no matter how the object is used.

GetMessage reads the saverManaging field directly, while GetSaverManaging is what lazily creates it. If GetMessage runs before anything has called the getter, the field is still null and reading HeadCommandSet from it throws. The simplest fix is to call GetSaverManaging in both reads. Initializing the field in the constructor would also work, but it would defeat the lazy design. The doc comment needs rewording to match.

For the first discount under HasQFAsAptValue, the check DiscountType1 == Discount1Type.Percent sends every non-Percent value to the amount branch. I'd rather treat Amount as the special case, so the condition becomes != Discount1Type.Amount and only Amount compares GetAmount against Discount1. Other enum values probably exist, so that needs a look. For the second discount's percentage branch, multiplying GetAmount ignores whatever GetDiscount2AmountBase represents, which is probably the amount after the first discount. Tests should check three things: GetMessage on a fresh instance does not throw, a non-Amount discount type yields the percent result, and the second discount percentage uses GetDiscount2AmountBase.